The API host has no single place that turns the "Authentication" configuration section into token validation. Entra ID and internal token setup exist as separate routines, and startup has to choose between them itself. The wanted outcome is that startup configures authentication from configuration alone, based on Authentication:TokenProvider. The parsed settings should also be available to the downstream API handlers.

Today this extensions class offers ConfigureEntraIdTokenHandlingForOpenId and ConfigureInternalTokenHandlingForOpenId. Each takes a WebApplicationBuilder and AuthenticationSettings that the caller must already have. With the new top-level startup delegating to a helper, I want one extension on WebApplicationBuilder, ConfigureAuthentication. It binds the "Authentication" section to AuthenticationSettings and registers the instance as a singleton so handlers can inject it. It then switches on TokenProvider, importing Brateria.Core.Enums for the enum, and calls the matching existing routine. The two routines stay as they are. Putting the dispatch here keeps the bind, register and choose steps together instead of repeating the switch at each call site.

There are edge cases. If the section is missing, Get returns null and the null-forgiving operators only quiet the compiler, so the AddSingleton call would throw an ArgumentNullException before the switch is reached. A TokenProvider value other than EntraId or Internal falls through silently and configures nothing. I'll note both rather than widen the scope. The startup helper probably needs to call this, and that still needs a check. Tests should pin down that each TokenProvider value triggers the right handler setup and that AuthenticationSettings resolves from DI.